Building the placeholder audio data throws as soon as any AudioClip[] field on GameAudioData has no placeholder clips. A newly added or deliberately unfilled clip set then stops startup entirely. Missing clip sets should be tolerated, so the game keeps running with silence.

Right now the placeholder builder fills each clip set through Clips(...), for example dialogueTyping, gameSaved and gameOver. It then walks every public instance field of GameAudioData by reflection and throws InvalidOperationException for any AudioClip[] field that is still null. So one new field on the asset that nobody has given placeholders yet is enough to abort the whole setup. I could soften the check into a warning, but a reflection scan over the asset's fields would still be fragile. The simpler fix is to drop the check and the System and System.Reflection imports it alone needs, and let a null clip set just mean "no sound".

That moves the burden to the places that play these sets. They probably need to treat a null or empty array as nothing to play, and I still need to look at each one. A test should build the data with one clip set left null and check that building succeeds and that playing that set is silent and does not throw.